When a Modbus master device is cloned in a BACnet-ModbusMaster project with automatic BACnet names switched on, the copied signal rows do not show their own object prefix. Each copy should show the type and instance of its own new object, such as BI_1 or AI_1, and not the original's. Otherwise the names in the signals grid mislead users about which object a row is.

With automatic names ticked, the Name column shows each row's name behind a prefix made of its object type and instance number. Cloning a device copies its signal rows and gives the copies new instances. The copies then probably carry the prefix that belonged to the source rows, either because the already-prefixed text is copied as it is, or because the prefix is still worked out from the source row's instance. I want the prefix always derived from the row's own current instance, so a copy shows its own number as soon as it exists. Just copying the displayed string would keep the prefix frozen to the original, and I would also need to check how the stored base name relates to the prefix so it is not added twice.

The test should build a project, add an RTU device with one extra row, turn on automatic names, clone the device once through the count dialog, and then assert the whole Name column in order. The source rows must keep BI_0 and AI_0. The copies must read BI_1 and AI_1. The copied comm-error row gets its own uniqueness suffix, _0, and the copied analog row keeps "New Object_1". That way I confirm that the prefix changes and that the order of the rows stays as it is.